After this control is unloaded and loaded again, for example when the user switches away from its tab and back, it stops reacting to the mouse: hover and press/drag behaviour on the container no longer works. The control should behave the same on every load, and each mouse event should still be handled exactly once.

The template-application code looks up `PART_Container`, hooks `Unloaded`, and subscribes `MouseEnter` and `MouseLeave`. It probably also attaches the container's preview mouse handlers there. `OnUnloaded` removes `MouseEnter` and `MouseLeave`, and probably the container handlers too. WPF raises `Unloaded` when a tab is switched away but does not reapply the template on return. So nothing puts the handlers back, and the control goes dead after its first unload. I will handle `Loaded` and resubscribe there: `MouseEnter`, `MouseLeave`, and, when `_container` is not null, the three preview handlers on it.

The first `Loaded` usually follows template application, which has already subscribed. So I call `OnUnloaded` first to strip everything, which keeps exactly one subscription after every load. This does not make repeated template application harmless, because each application adds another `Loaded` and `Unloaded` subscription and subscribes `MouseEnter` and `MouseLeave` again. I still need to check that `OnUnloaded` does nothing beyond detaching handlers, because calling it on load would run that extra work. A test should load, unload, and reload the control and assert that each handler fires exactly once per event.